Float literals in Sputnik source are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a literal such as 1.5f is misread or silently becomes 0. Literals should parse identically on every machine.

Right now USpkFloatLiteral drops the trailing suffix character, strips underscores, and calls float.TryParse with no format provider, so the current thread culture decides what the separators mean. Under a culture like de-DE, "." is a group separator rather than the decimal point. A literal then either parses to the wrong magnitude or fails. If it fails, the existing fallback turns it into 0. Source code semantics should not depend on the locale of whoever compiles it.

I'll pass CultureInfo.InvariantCulture explicitly. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps the style close to what the plain overload accepts by default: exponent, sign, whitespace and thousands separators. Only the culture becomes fixed. Underscore stripping and the fallback to 0 stay as they are. A test should switch the thread culture to a comma-decimal locale and check that "1.5f" yields 1.5 and that exponent forms such as "1e3f" still parse.